The spectrum window misbehaves in two cases. A WAV or MP3 opened through Open URL as a file: URL draws no bars, even though the file is local. When the player moves from audio to a format the spectrum cannot read, such as a video, the previous track's bars stay frozen on screen. The window should read file: URLs as their local files, and it should clear to empty whenever the current media cannot be read.

Spectrum picks its reader by running Path.GetExtension on the tag path. A file: URL therefore never resolves to a readable local file. The fix on that side is to turn an absolute file URI into its LocalPath, pick a reader only when File.Exists holds, and clear the bars and call Invalidate before choosing. The spectrum test then needs two new steps. It answers Open URL with the file URI of a 6000 Hz WAV and waits for the peak to reach bar 17. It then chooses an AVI and waits for Spectrumstatus to be 5 with every bar at zero. That second step pins the clearing.

The AVI needs a real file on disk. This test class already has an Avi helper, but it is private. It writes the RIFF headers of a one-stream MJPG file with no frames, and the taskbar test here uses it. I don't want to copy it into the spectrum tests. I'll move it into the shared test base class as protected, next to the Wav writer the spectrum test already calls, and the taskbar test keeps calling it unchanged.

Here that means deleting the method. The System.Text using exists only for Encoding inside Avi, so it goes too, though I'll check that nothing else in the file uses Encoding. In the base class, System is already imported, so BitConverter needs no qualification. The base class does need System.Text added.